Some local variables in the text-measuring and text-drawing code have uninformative names, "charWidth1" and "text2". A reader has to work out what they hold. In the measuring loop, "charWidth1" sits next to a real "charWidth" and can be mistaken for it. The names should say what the values mean: the width of the unit just consumed, and the text actually drawn. No behaviour should change.

In the loop that counts how many characters fit in a width, each step either takes a whole emoji or invisible sequence of curLength characters, measured with StringWidth, or a single character measured with CharWidth. The result goes into charWidth1. That name suggests a single character's width, and it clashes with the charWidth used in the fixed-width early return just above. The value is really the width of one unsplittable unit, so I'll call it unitWidth. It is subtracted from width, and the rounding check width > -unitWidth / 2 uses it, so every use has to be renamed together. The loop logic, including the exact break and the half-width rule, stays as it is.

In the drawing routine, text2 is the possibly truncated string: the first len characters when len > 0, otherwise the whole text. The local Paint function then passes it to dc.DrawText. I'll name it drawnText so the truncation is visible at the call. Both names are locals, so nothing outside changes. I should still check that neither new name shadows a field or parameter in the enclosing scopes, Paint's closure included. Existing measurement and drawing tests should pass unchanged, since this is a pure rename.